When a PMS item is copied to other vessels, the user can tick the target vessels but cannot say which components on each vessel the copied item should attach to. They also cannot see how many components are chosen per vessel or choose to copy the components along with it. The copy screen is not told when a vessel is ticked or unticked, so it cannot refresh its state. We need per-vessel component mapping with a visible count, an option to copy components too, and a request that carries the component, parent pointer and PGR identifiers.

Today the row for each target vessel wraps a `CopyToVesselRequest` and exposes the vessel fields plus `IsSelected`. Each wrapper property follows the same pattern. It reads from `Entity` with a null guard, writes only when the value differs, raises the property change and calls `AddConditionalIsDirty`. Nothing on the row records which components of that vessel the item maps to. The request's `ComponentId`, `ParentPtrId` and `PgrId` are not exposed, so the screen cannot set them through the view model. The screen also has no clean hook to learn when the user ticks a vessel.

For the identifiers, I add three wrappers, `ComponentId`, `ParentPtrId` and `PgrId`, in exactly the existing style, so that dirty tracking behaves the same as for the other fields. This assumes the request contract carries those fields. I still need to check that it does and that the server reads them.

For the selection hook, I subscribe to the row's own `PropertyChanged` in the constructor and invoke a `SelectionChanged` action when the name is `IsSelected`. The other route would be to edit the `IsSelected` setter. Listening to the notification keeps the setter untouched and works wherever the property is defined. The owning screen assigns the action, which mirrors the `ExternalChanges` callback added to the workflow step view model in the same change.

For the mapping, I keep a plain `List` of `SearchJobMapComponentResponseViewModel` and pair it with a notifying `MappedComponentsCount`, because the grid needs to show a number, not bind to the list. `MapComponents` creates the list lazily and appends only the incoming components whose `ComponentId` is not already present. It treats a null argument as empty and then refreshes the count. `RemoveAllMappedComponents` clears the list if it exists and sets the count to zero. `GetMappedComponentIds` returns an empty list when nothing was ever mapped, so the request builder never sees null. `CopyComponentsToVessel` is a plain auto-property. It raises no notification, so if the view has to react to it changing from code, that needs a look. `System.Linq` is needed for the dedupe and projection.

The edge cases I care about are these:
- Mapping the same component twice, either in one call or across calls, must not double it.
- Duplicates inside a single incoming batch are filtered against each other as well, because `AddRange` enumerates the `Where` lazily and appends each item before the next `Any` check runs. The caller's search results therefore need not be distinct per id.
- The count must always equal the list length after any operation.
- Clearing before anything was mapped must not throw.

Elsewhere, the copy screen must set `SelectionChanged` on each row and fill the mapped components from the component search. It also has to put the mapped ids, the flag and the new identifiers into what it sends.

Tests should pin down the following:
- Two overlapping `MapComponents` calls produce the union, and the count matches.
- A null argument leaves the count unchanged.
- `RemoveAllMappedComponents` gives a count of zero and an empty id list.
- `GetMappedComponentIds` on a fresh row returns an empty list.
- Toggling `IsSelected` invokes `SelectionChanged`.
- Assigning `ComponentId` its current value does not mark the row dirty, and assigning a new value does.